The licensing tests check how level and licence files are read, but nothing checks where the common product level file is expected to live. If its location for a given catalogue setting drifts, for example under ProgramData, or when no location is configured, nothing catches it. I want tests that fix both outcomes.

The existing licensing tests resolve services from `_services` and exercise `ReadProductLevelAsync` and `ReadProductLicenseAsync` against files the test supplies. The step that works out the common level file's path from product name, version, registry key and the catalogue's `CommonLevelFileLocation` is never tested on its own. A mistake there would only show up indirectly, as a file that is quietly not found.

I'll resolve `IProductLevelPathService` from the same container and call `GetCommonLevelFilePath` directly. That way the check also covers the real registration, not a copy built by hand. The expected path should be built with `Path.Combine` and `Environment.GetFolderPath(CommonApplicationData)` rather than a literal. That keeps separators and the root folder right on any machine. "Contoso Engineering" is probably the manufacturer name from the test support setup, so that still needs a look. The expected folder is the product name and version joined by a space, with "Level.txt" inside it. The `NotSet` case matters as much: it should give an empty string, not a guessed path. The test needs `using` directives for the Entities and Licensing.FilePaths namespaces.